The catalogue test file still holds a throwaway probe class that deliberately throws on every case just to print what happens when CATALOG.031 is truncated or corrupted. It fails the suite every time and checks nothing. It should be replaced with a real test of how an unreadable catalogue is handled. A catalogue cut inside its DDR should make the read fail. A catalogue cut inside a later record should still succeed and keep the CATD entries read before the cut. Either way, exactly one FailedToOpenExchangeSet error naming the exchange-set directory should be reported.

The probe class P writes a two-entry catalogue with CellWriter.Catalog and damages it in one of three ways. It then calls ReadFile inside a try/catch and always throws an exception whose message lists the return value, any exception, the error type names and the CATD count. That was useful for seeing the behaviour, but as a test it is permanently red and pins nothing down. It also lives in a second namespace block at the bottom of the file and constructs the catalogue through S57Lib.Catalog, while the surrounding tests construct CatalogFile. I remove it entirely and fold the intent into CatalogTests.

I want one theory with two rows, each supplying the cut, the expected result and the expected number of CATDs. A positive cut keeps that many leading bytes. A value of 20 lands inside the leader/DDR, so nothing is readable: the result is false and the CATD count is zero. A negative cut drops bytes from the end. With -10, the last record is incomplete, so the result is true and one CATD survives from the two written. Encoding both in a single int keeps the data rows readable.

Instead of calling CellWriter.Catalog directly, I build the exchange set with the class's existing Folder and Write helpers and take the first two entries. That keeps this test on the same path as its neighbours, and Write hands back the directory that contains CATALOG.031. For both rows, the error assertion uses Assert.Single plus Assert.IsType<FailedToOpenExchangeSet>, and checks that its Directory equals the directory passed to ReadFile. This pins down three things: no second error is stacked on top, the type is exact, and the error carries the right directory. The CATD count then shows that partial reads keep earlier records instead of discarding everything. The probe's third case, overwriting two bytes near the end, is not carried over, so its outcome is left unpinned here.

There is also a stray trailing space after the Cell helper's signature that I tidy up while I'm in the file. Whether ReadFile itself already behaves this way for both cut positions, or needs adjusting elsewhere to produce a single FailedToOpenExchangeSet and keep the earlier CATD, is something I still need to confirm by running the theory against the library code.